The delivery order outstanding listing can print or preview stale data. When a user keeps the same documents selected but changes which detail lines are included, the report still shows the previous detail selection. It refreshes only when the document list, grouping, sorting or the show-criteria option changes. The listing should rebuild its data whenever the set of detail lines differs from the previous call, for both printing and previewing. Outstanding quantities are reported per detail line, so a listing that silently ignores the detail selection is misleading.

PrintOutstandingListing and the preview method share one cached data source, oldDataSource. They rebuild it through GetOutStandingDocumentListingReportDataSource only when one of these differs from the previous call: oldDocKeyList compared with dockeys (case-sensitive), oldGroupBy, oldSortBy, or oldShowCriteria. The builder takes dtlkeys as well as dockeys, yet nothing about the detail keys is remembered. A call with identical document keys but different detail keys therefore reuses the old data source, which was built from the earlier detail keys. That is the cause of the stale output.

The fix that fits the existing pattern is to remember the detail key list alongside the document key list. I'll add a protected string field, oldDtlKeyList, initialised to the empty string just as oldDocKeyList is. Both cache checks get an extra case-sensitive string.Compare against dtlkeys, and both refresh blocks store dtlkeys after rebuilding. I'm keeping the same comparison style rather than inventing something new, such as hashing the criteria or dropping the cache altogether. Either alternative would change behaviour beyond this bug, and the comments state the intent that only certain criteria changes force a reload. Those comments, which describe the cache rule, need updating to mention the detail key list too. Because print and preview share the cache, both methods must change together. If only one tracked the detail keys, the other could reuse data built for a different detail selection.

On edge cases: on the first call with an empty dtlkeys and an empty dockeys, the new comparison sees no difference. That matches how oldDocKeyList already behaves, because the field starts empty. Strings that differ only in case count as different and trigger a reload, consistent with the document keys. Null dtlkeys would compare unequal to the empty string, which only causes a reload. A test should call print or preview twice with the same dockeys and criteria but different dtlkeys and confirm the builder runs again. It should also confirm that repeating identical arguments still reuses the cache, and that a preview after a print with different detail keys reloads.